WayQueue.Dequeue does not actually dequeue. It returns the slot at the write position, which is past the last waypoint enqueued, and never advances. Callers expect to get the enqueued waypoints back in order, oldest first, one per call, with Clear resetting the queue fully.

Right now Dequeue returns m_WayQueue[m_NextPosition], and its own comment admits that this is the slot after the last one enqueued. So a caller reading waypoints gets a stale or empty slot, the same one on every call, and nothing moves forward. The class only tracks a write index, m_NextPosition, so there is no way to know which entries have already been consumed.

I'm adding a separate read index, m_ReadPosition, that Dequeue post-increments, which gives FIFO order over the backing array. Clear has to reset it to zero alongside m_NextPosition, or a reused queue would start reading partway through. I'm not adding a guard for reading past m_NextPosition here. That still needs checking against how callers use the count or finalised state. A test should enqueue several waypoints, dequeue them back in order, then clear, enqueue again, and check that reading restarts at the first entry.